The matrix inverse and determinant routines use local names that read backwards. The variable called LU holds the copy of the input that gets reduced to upper triangular form, while m holds the multipliers. Anyone comparing these callers with the LU expansion helper has to swap the two in their head, which makes mistakes likely. The names should follow the helper's convention, with results left exactly as they are.

In both the inverse routine and the determinant routine, LU is currently set to CopyMatrixData(matrix) and m to LBTM(len). Both are then passed to LUExpansion in that order. So LU is the working copy that ends up upper triangular, and m collects the multipliers. The comment in the inverse method says this outright. In the inverse, m then goes to LUToArray and LU to BackPassage. In the determinant, the diagonal of LU is multiplied together, and the sign is flipped when nr is odd. The arithmetic is correct. The trouble is that the names contradict their roles, probably also contradicting how LUExpansion names its own parameters, which I still need to confirm.

I plan to swap the names rather than change what the code computes. The copy becomes m, and the LBTM result becomes LU. Each call passes the same objects in the same positions. LUExpansion still gets the copy first and the multiplier matrix second. LUToArray still gets the multipliers, and BackPassage still gets the reduced matrix. The determinant reads the diagonal of the reduced copy, now called m. A different fix would be to reorder the arguments, or to change what each variable holds. Either one risks silently mixing up lower and upper factors, so I avoid both. I also update the comment in the inverse so it matches the new names.

Nothing else in the routines changes: the EZeroElement catch, the len < 1 early return, VectorDij, and SelfTranspose all stay as they are. Tests should pin down that inverse and determinant results are identical before and after the renaming. They should cover a matrix that needs an odd number of row swaps, so the determinant's sign logic is exercised, and a singular matrix, so the EZeroElement path is exercised.